The camera test for the "zoom players" setting checks only that the camera sits over the human players' ships. Nothing confirms that those ships actually fall inside the zoom frame. A ship could sit outside the tracked bounds and the test would still pass. The test should also prove that every non-AI ship stays within the zoom boundary.

The scenario runs a full round with AllowZoom at ZoomPlayers and waits 60 frames. It then calls CameraOver with the ships where AI is false. After that it switches to ZoomAll and checks the camera over all ships. CameraOver probably checks only the camera's position. It does not show whether the zoom frame really encloses the players' ships. The level has a DetectZoomBoundary check that returns true when a position lies outside the zoom area, and it is the authority on that boundary.

So right after CameraOver, and still under ZoomPlayers, I use Assert.All over the non-AI ships. For each ship I assert that DetectZoomBoundary on its position is false. I get the level through the driver's "TheLevel" field as a LevelMoving, since this round probably uses a moving level. I should check that the cast holds in this round. The check must sit before the switch to ZoomAll, so that it tests the players-only frame. A comment states the intent.